When the teacher uses the config navigation to deal the card line quiz again while a line is still being played, the re-dealt line misbehaves. A refused card is counted more than once and a kept card is handled more than once. Re-dealing should leave exactly one live session, so errors are counted once and the game deck grows by one card per correct drop.

Today ComputeConfig in the quiz stops its coroutines and starts a new play session. It never unhooks OnCardRefused or OnPlaySessionWin from cardLine, so every re-deal probably adds another subscription and a refusal is tallied twice. The card line's session subscribes OnCandidateOperation to the view manager and only unsubscribes at its end. A session whose caller's coroutine is stopped midway never reaches that unsubscribe, so the old handler stays attached next to the new one.

I'll unhook both quiz handlers in ComputeConfig right after StopAllCoroutines, before the new session starts. In the card line, I'll unsubscribe OnCandidateOperation just before subscribing it. A removal that finds nothing is harmless, so this covers both the fresh case and the interrupted case without tracking state. That seems simpler than cleaning up when the coroutine is stopped, since no code runs at that point.

The test plays cardline.txt until "tree", then clicks the config navigation's next button and waits. It then drops the first player card at a wrong index and asserts errors[0] is 1. Next it drops a card at its right index and asserts the game deck holds 2 cards. Before the fix, doubled handlers would probably push those counts past 1 and 2.